Clearing the default waiter field on the settings screen, or typing "0" into it, doesn't remove the default waiter. When an existing record is saved, it keeps whatever waiter it had before. Saving with an empty field should leave the record with no default waiter, as users expect.

In the save routine, a txt_usuario value of "0" is first turned into an empty string. After that, CD_GARCOMPADRAO is assigned only when the trimmed text is non-empty. If the field is blank, the property is never touched, so vRegistro keeps the value it was loaded with. Clearing the field therefore has no effect, even though the comment calls "0" "no default waiter". The fix is an else branch that resets CD_GARCOMPADRAO to default, which treats empty and "0" the same way.

I reset to default rather than write a literal 0 so the value matches the property's own empty state, whatever its declared type is. I probably still need to check that code reading CD_GARCOMPADRAO treats that default as "no waiter". The comment above the block has to be reworded to match. A test should load a record that has a waiter, save it once with a blank field and once with "0", and confirm the default waiter is cleared both times. It should also confirm that a valid code is still stored.